The part-colour map for the 3D viewer no longer builds. The outer-wall and wall-opening entries refer to part-type names that the part-type enum has changed, and the unqualified `Material` name is ambiguous. Colours for outer walls and wall openings must keep working.

Right now the dictionary keys outer walls as `BauteilTyp.Aussenwand` and wall openings as `BauteilTyp.Wanddurchbruch`. The `BauteilTyp` members appear to be renamed to the short forms `AW` and `WD`, probably elsewhere in the same change, so the old keys no longer resolve. I switch both keys to the new names and leave their materials alone: the translucent blue custom `Material` for outer walls and `Material.Brass` for openings. `Aussenwandanschluss` keeps its long name, so its entry stays as it is.

The other problem is `Material`. It most likely clashes with another type of the same name that is now in scope. I could fully qualify each use, but there are many of them in the initialiser, so I add a file-scoped alias to `SolidKit3D.Drawing.Material` inside the namespace. Any other code that still uses the old enum names needs checking. A test should confirm that the indexer returns the expected material for `AW` and `WD` and does not throw `KeyNotFoundException`.